When a batch of sales invoices is recorded from the grid and a customer's invoice exceeds their cash credit limit, the user is asked whether to record it anyway. Whichever answer they give today, the batch stops at that row, so answering "بله" (yes) does nothing. Confirming should let the row go through unless the customer is marked as blocked at the limit; declining should still stop the batch. Separately, lines with no cost history wrongly lower the margin total by the whole sale amount instead of contributing no margin. The tick-column lookup should also use the column's declared name.

The batch loop walks the rows of dgPForosh and skips any row whose tick cell is null, blank or false. When the invoice amount is over the customer's cash credit ceiling, it shows a three-caption box through FarsiMessageBox with "خیر", "بله", "انصراف" and MessageBoxButtons.YesNo. From the caption order, the "بله" button comes back as DialogResult.No and "خیر" comes back as DialogResult.Yes. In the No branch the code checks Jelogiri_Had_Etebar_TarafHesab. If it is set, a second error box appears and the method returns. If it is not set, an else branch returns anyway. The Yes branch also returns. So every answer ends the batch, and the question is pointless.

What I want is simple. Declining stops the batch before anything of the row is written, as now. Confirming continues unless the blocking flag is set. The smallest fix is to delete the else branch that returns. The blocked case and the Yes case keep their Cursor reset and return, and an unblocked confirmation falls through to the rest of the row's processing. The same pattern appears in a second, nested credit-limit check further down, and I remove that else branch too so the two checks agree. I rewrite the comment above the first box to describe the real mapping, because the old wording ("whichever answer... the method returns") becomes false. The comment saying both branches return goes away as well. I also drop the stray blank lines in the Yes branches. I am not remapping the buttons themselves. Other screens probably depend on the same reversed captions, so the behaviour is easier to reason about if the dialog stays as it is.

Next is the margin total. When a line has no cost history, the code adds Fi_Ba_Haz × Tedad × -1 to mbg_davr. That reduces the margin by the full sale amount, so selling 5 at 2000 takes 10000 off the total. With no known cost, the sensible assumption is that cost equals the sale amount, which gives a margin of zero. Calculation_Factor_Sadereh_Buy[i] has just been set to Tedad × Fi_Ba_Haz. I therefore write the margin as sale amount minus that cost, which is zero, and keep the line parallel in form to the branch that does have a cost. I could simply delete the accumulation, but keeping the explicit subtraction makes the "cost equals sale" assumption visible. The two products use the same two doubles, so the difference is exactly zero.

The tick column is looked up as "selectt". I change it to "Selectt" so it matches the column's declared name. I still need to confirm that name in the designer. Whether the grid's name lookup is case-sensitive also deserves a check, because that decides whether this was an actual failure or only a consistency fix.

Edge cases to keep in mind. Any text in the tick cell other than a boolean still makes Convert.ToBoolean throw, and the surrounding catch stops the batch; I leave that alone. If the dialog ever returns something other than Yes or No, the row now falls through and is processed, which matches "not declined". A blocked customer who confirms still gets the second error box and stops the batch.

A test should cover the following. A row over the limit with "بله" and no blocking flag is recorded and the batch continues. The same row with the blocking flag set stops with nothing written. Answering "خیر" stops at that row. The same three cases apply to the second check. A no-cost-history line leaves mbg_davr unchanged while mbg_sadr still grows by the sale amount.